Two test suites each set up the FTS counterparty's user and certificate by hand, and the copies already disagree. One grants encryption but no signing rights. The other grants signing but sets no encryption flag. A single FTS certificate should be registered the same way everywhere, usable both for signing decisions and for encryption on send preparation.

In this test, right before the CRYPT action, I insert a user 'fts' for the ABONENTS row with ABN_TYPE='ФТС'. I then attach the certificate with CERT_CRYPT_FLAG 1 and CERT_SIGN_RIGHTS 0. The bank-guarantee program tests do nearly the same thing. There, the abonent id comes from AGenericDBRecord.get, and the certificate gets CERT_SIGN_RIGHTS 1 with no crypt flag. Each copy covers only the scenario its own test needs. Anyone extending either test can easily end up with a certificate the program rejects for the other purpose.

I'll move the setup into one internal static helper, registerFtsCert, on BankGarantProgramTests. It will set both the crypt flag and the signing right to 1, and this test will call it. I'm keeping the INSERT…SELECT form over the get-then-insert form. The catch is that if no ФТС abonent exists, it inserts nothing instead of failing at lookup. The test needs to keep checking that CRYPT succeeds and the document reaches CRYPTED. The program tests also need to keep accepting FTS-signed decisions with the shared certificate.